DepthCall's ordering, hashing and equality all hand off to helpers on Aif whose names (veu, vew, vex, vey, vez) say nothing about what they do. The doc comments on CompareTo, GetHashCode and Equals point readers at these names, so anyone checking, for example, that Equals and GetHashCode stay consistent has to go and decode each helper first. The helpers should have names that say what they compare, hash or test, and the comments should use those names. No comparison, hashing or equality result may change.

Right now CompareTo(DepthCall) orders by DepthName with the generic comparer and, on a tie, calls veu. The comparer overload does the same but calls vew with the supplied IComparer. GetHashCode(IEqualityComparer) returns vex, which hashes every field, DepthName included. Equals(DepthCall, IEqualityComparer) checks DepthName and then ClockName, and only then calls vey. vey compares DepthCallRest from index 1 onward, because ClockName has already been checked. A separate Equals elsewhere calls vez, which checks for null, compares DepthName and then all of DepthCallRest under the ER comparer.

I'm renaming these helpers to say what they do: CompareDepthCallRest, CompareDepthCallRestWith, HashDepthCall, EqualDepthCallRest and EqualDepthCalls. The "Rest" suffix marks the helpers that cover only the fields after DepthName. HashDepthCall and EqualDepthCalls don't get the suffix because they cover the whole record. I could fold the helpers into DepthCall itself, but that would change structure along with naming. A plain rename keeps the change behaviour-neutral and easy to check. The doc comments that mention veu, vex and vey need updating in the same pass, especially the note that whatever Equals compares has to be matched in the hash helper.

Each definition on Aif and every call site have to change together: the two CompareTo overloads, GetHashCode(comp) and Equals(obj, comp) in this file, and the vez call in the other Equals. The helpers are internal, but other callers inside the assembly probably still need a search before I'm done. A test should fix the observable behaviour so the rename can't shift it. Those cases are: null sorts before non-null and two nulls compare equal, a DepthName tie falls through to the remaining fields, a mismatch on either name makes Equals false, and equal records produce equal hashes.